When an object of a derived class is copied field by field, fields that derived classes inherit as public or protected are gathered more than once, once per level of the hierarchy. Each instance field should be collected exactly once, with private base-class fields still included.

For the non-special case, the code builds a list of FieldInfo objects. It calls GetFields on the type with Instance, Public and NonPublic, then walks every BaseType and does the same. Without DeclaredOnly, each of those calls also returns the inherited public and protected fields visible at that level. A public field declared on a grandparent therefore lands in the list three times. That duplicated array goes into FormatterServices.GetObjectData, and the values are probably written back once per duplicate. At best that is wasted work. At worst it can confuse whatever consumes the paired field and value arrays.

Adding DeclaredOnly to both calls makes each type contribute only the fields it declares. The existing walk over base types already reaches every level, so the union is complete, and private base fields are still picked up as the comment describes. I'd keep the walk rather than trying to deduplicate afterwards, because DeclaredOnly gives exactly one entry per declared field with no comparison logic. A test should build a three-level hierarchy with public, protected and private fields at each level. It should check that the collected fields contain no duplicates and that every value, private base fields included, survives the copy.